Several image-processing routines lock bitmaps as read-only but then write pixels through the locked pointer. That misstates how the buffers are used, and writes may not reach the bitmap. Every bitmap that is modified through its pointer should be locked for writing so the edits reliably take effect.

In this routine, bitmap_average and bitmap_copy are locked with ImageLockMode.ReadOnly, and their Scan0 pointers become pa and pf. Elsewhere in the same pattern, bitmap_current and bitmap_new are also locked ReadOnly. One comment even admits that a buffer is "Locked ReadOnly but written through the pointer." With a ReadOnly lock, GDI+ is not required to copy the buffer back on UnlockBits. Writes through the pointer therefore depend on undocumented behaviour and may be lost. I am switching every lock whose pointer is written through to ReadWrite, and I am updating that comment to match.

I am leaving bdata_next as ReadOnly because pn looks like it is only read. I am making no change to the 32bpp stride assumptions. While in the mouse handler, I am also guarding p.X and p.Y against negative values before they index unsafemap and goodmap. A test should run each operation and check that the modified bitmap holds the expected pixels after unlocking.